This class has drifted out of step with its own names. Three XML doc comments still list a parameter called `transportMedia`, but the methods take `mediaDescriptor`. The interaction-reassignment code uses names that mislead the reader: `tofromPatientTimezoneOffset` holds only the "to" patient's offset, `frompatientname` and `topatientname` hold note format templates rather than patient names, and `notetext` and `notetext1` give no hint which patient each belongs to. The settings list also has an underscore prefix. I want the names and docs to match what they hold, with no change in behaviour, so that later readers stop misreading these paths.

I'll start with the interaction reassignment, since that is where the naming does real harm. The method looks up two timezone offsets through `of.GetTzOffsetByPatient`: one for `toPatientId` and one for `fromPatientId`. It converts `UnlocalizedInteractionDate` into a local date for each. It then formats two resource templates, `EncorePro2_InteractionReassignToPatientNote` and `EncorePro2_InteractionReassignFromPatientNote`, and builds two `ClinicianNote` objects. Those notes are stored through `pf.AddNoteWithValidation`.

The variable holding the "to" offset is called `tofromPatientTimezoneOffset`. That reads as though it covered both patients, or as though someone half-finished an edit. The date computed from it is just `interactionDate`, while its partner is `interactionDateForFromPatient`. The asymmetry hides the fact that there are two per-patient dates, and the comment above them stresses exactly that point. The template strings are stored in `frompatientname` and `topatientname`, which suggests they hold names when they are really format strings with a `{0}` slot. `notetext` and `notetext1` force the reader to trace back to find which text belongs to which note. A slip here would attach the wrong date or template to the wrong patient, and nothing would catch it at compile time.

I'll rename all of these in to/from pairs so that each one states its patient and its role:
- `toPatientTimezoneOffset`, `interactionDateForToPatient`
- `toPatientNoteFormat`, `fromPatientNoteFormat`
- `toPatientNoteText`, `fromPatientNoteText`

The wiring has to stay exactly as it is now. The "to" offset feeds the "to" date, which fills the "to" template, which goes into `clinicianNote_to` with `toPatientId`. The same holds for the "from" side. I could also rename `clinicianNote_to` and `clinicianNote_from` to camelCase. But they already say which patient they serve, and widening the edit adds risk without adding clarity, so I'll leave them.

In the settings-writing method, `_settings` is a local, and the underscore prefix usually marks a field. Calling it `settings` removes that false hint. I need to check that this scope has no field or other local named `settings` that the new name would shadow or collide with. The compiler will report a collision, but shadowing a field would be silent, so that check is worth doing by hand. The call to `Encoder.Encoder.EncodeSettings` and the arguments to `mc.WriteSettings(mediaDescriptor.MediaID, settings, false)` stay the same apart from the name.

The three doc comments on `IsMediaEmpty`, `Erase` and `ValidateTransportType` name `transportMedia`, while each signature takes `MediaDescriptor mediaDescriptor`. That mismatch produces documentation warnings and misleads anyone reading the generated docs. The fix is to change the `param name` to `mediaDescriptor`. I'll leave the descriptions empty as they are now rather than invent wording.

All of these are locals or doc text, so no callers elsewhere need to change. Behaviour should be identical. A test here would mainly guard against a future swap. It should reassign an interaction between two patients with different offsets, using a UTC time near midnight so the local dates differ. It should then assert that the note stored for the "to" patient uses the "to" template and the "to" local date, and likewise for the "from" patient. A simpler check would confirm that the settings passed to `WriteSettings` still contain the single encoded block holding the patient GUID.